When the FritzBox refuses the call-monitor connection, the client still acts as if it is connected. When the box closes the socket, the read loop spins forever on empty reads. I want connection failures reported properly and a clean stop on disconnect.

Right now the connect step calls BeginConnect and waits at most one second on the AsyncWaitHandle. It only throws if that wait times out. But the handle is also signalled when the connect fails, for example when the connection is refused, and EndConnect is never called. So a refused connection passes as a success, and the error turns up later at an odd point instead of as the FritzBoxException the comment promises. I'll keep the IAsyncResult and call client.EndConnect after the wait. It rethrows the real socket error inside the existing try, so the catch turns it into the intended exception. I could switch to a synchronous Connect, but that would give up the one-second limit.

In the read loop, stream.Read returning 0 means the remote side closed the connection. The code today decodes an empty string and goes round again, which is a busy loop. On a zero read I'll set running to false and break.

Tests should cover three cases: a refused connect raises the exception, a connect that times out still raises it, and the loop ends when the server closes the socket.